The table test's load step rewrites the file with hand-made text, a tab and "50,5", and expects "2 1990 505". It should instead check that data saved to a file comes back unchanged when loaded into a cleared table.

Right now, after saving the table and checking the file text, the test overwrites that file with new content. That content uses a tab separator and "50,5", and the test asserts the loaded table reads "1 990 0|2 1990 505". So the test pins down how the loader happens to treat a decimal comma, which is probably culture-dependent. It does not check that what the program writes can be read back.

I'll drop the rewrite and load the file as saved. If the table still holds the same rows, a load that did nothing would pass. So first I press btnDeleteAllZap, answer "Yes" to the prompt, and wait for an empty table with ZhdatTablicu(""). Then loading must give "1 1000 0|2 3000 100". The next step, with the malformed four-field line, stays as it is.